The growth-jobs tests cover skills, mounts and VIP from the main window, but not titles. We want a test that opens the title window, sees that the first title (earned by every role) is selected, and shows it over the head and takes it off again. Each action should flip the button and give the right pop-up hint, and the window should close cleanly. Without this, a break in the title flow goes unnoticed.

The test class drives the client by screen paths. It keeps a path prefix for each window: Mount, Meridian and Vip. Each test opens a system through World.OpenSystem, waits on mClient.Screen for expected text, clicks buttons with mClient.Send, and finally closes the window and checks that its prefix is gone. Titles are a growth job with no such coverage, and the class summary lists only skills, mounts and VIP.

I follow the same pattern. I add a Title prefix for TitleWin(Clone) and a fact that opens "TitleWin". It waits until the Normal/Info/Name line shows text 1600401 and Normal/ShowBtn is present. It clicks show and expects CancelBtn plus a DefPopHintWin hint with text 400021. Then it clicks cancel and expects ShowBtn again with hint 400022, and closes. Checking the hint text catches a server reply that fails while the button still flips.

A few edge cases matter. The first title is chosen because every role earns it, so the test needs no setup to grant a title. The hint template path may still hold the earlier hint when the second one appears. Because of that, the second wait also requires ShowBtn, and with several hints listed at once, matching on the text is what tells them apart. I also update the class summary to name titles. The GrowthJobsWorld fixture and OpenSystem probably already open the window by name, but I still need to check that "TitleWin" is reachable that way.